The window for picking which players count as "me" still looks up its captions through the old translation keys. Other windows are moving to the text IDs kept on `Language`, and this one should do the same so that all its captions come from one place.

There is also a visible bug here. When an existing name is selected in the list, the modify button shows the "Participant" text instead of "Modifier". It should read "Modifier" in that state too.

At present `UpdateLanguageGUI` sets the window title, the pseudo label and the modifier, nouveau, supprimer and fermer buttons from `Trad` enum members. `btn_nouveau_Click` resets `btn_modifier` to `Trad.Modifier`. The selection handler, though, sets `btn_modifier` to `Trad.Participant`, which is the wrong string for a rename action. The comparison window is already being moved from `TextIDs` casts to `Language.IDS_*` constants, so this form should follow that pattern and stop depending on `Trad`.

I'll map each caption to its `Language` constant: `IDS_ListeConsidérérMoi`, `IDS_PeseudoNom`, `IDS_Modifier`, `IDS_New`, `IDS_Supprimer` and `IDS_Close`. Two of these names have unusual spellings, so I need to check they match exactly what `Language` defines, or the form won't compile. In the selection handler I'll use `IDS_Modifier` rather than look for some other "participant" entry, because the action really is a modification. The comment above that line says the label changes while a name is selected. Since both paths will now show the same text, that comment no longer describes the behaviour and probably needs a look. Other forms that still reference `Trad` need checking too, in case the enum is meant to go away.

A test should load the form and confirm each control's text equals `Language.GetTrad` of the matching constant. It should also select an existing name and check that `btn_modifier` reads the "Modifier" text, then click nouveau and confirm the label is unchanged and the pseudo field is cleared.